The session exposes the account the user is working with as "current account", and login info exposes the signed-in user under a plain "User" name. Both names are vague about what they mean. The session and login-info API is being renamed across the codebase so the names say clearly that this is the user-selected account and the logged-in user. The portfolio code must keep building and behave exactly as before.

In this portfolio code, two spots read the session's account. Two read it through null-conditional chains: one sets AccountId on the OutputEnvelope before the Task.Run send, and one reads UserLogin for the property that returns an invalid value while no account is bound. The manager-rights check passes dataCache.LoginInfo.User to Rules.isAllowedForUser with "FUNCTION_PORTFOLIO_MANAGER". The session member is being renamed to SelectedAccount project-wide, and the login-info user to CurrentUser. Once those renames land, these references will no longer compile, so the file has to follow.

I am only swapping member names here. I am not adding compatibility aliases, because keeping the old names alongside the new ones would defeat the clarity the renames are for. The null-conditional chains stay as they are. A missing session or account still gives a null AccountId, and the empty-string check on userName still returns the invalid value. The semantics are probably identical, but I still need to confirm that SelectedAccount and CurrentUser return the same objects as before. Tests should check two things: the portfolio request is still gated by the manager right, and outgoing messages still carry the active account's id.